The shop test dismisses the reward popup by calling its hide handler directly. A broken or unreachable close button would still pass. The test should close the popup the way a player does, by tapping the visible button, so the UI wiring itself gets checked.

Right now the shop test waits up to 60 for `reward.btnClose` to become active. Then it calls `reward.onSaveAndHide()` directly and asserts the popup is no longer active. That skips the button entirely. If `btnClose` weren't hooked to the handler, or something blocked it, the test would still pass. The other suites (achievement, world choice, goals) are moving the same way, from direct handler calls to `GameRun.tap`, so this test should follow suit.

The close button seems to appear after a delay, so I can't just tap once. My plan is to fold the tap into the wait: `GameRun.runUntil(() => GameRun.tap(reward, "btnClose"), 60)`. This probably relies on tap returning false while the button isn't tappable yet, so it retries until the tap goes through. That's worth confirming in GameRun. The test should still show the popup visible before the tap and hidden afterwards. It should also fail if the button never becomes tappable within the limit.